The bid data grid needs two things from the shared element helpers that they don't offer today. It must gather every element of the categories a user picks. It must also stop holding elements that were deleted from the model while its list was kept. Without this, rows can point at elements that no longer exist.

Today the element helpers only fetch one element by id, either as an ElementId or from a raw id. Other code that needs a category's elements builds its own collector inline. The new bid data holder keeps its element list across edits, so the list can end up holding elements that are gone. I'll add a lookup by Category and one by BuiltInCategory. The Category one skips element types. Both skip elements with a null Category. I compare ids rather than Category objects, because Revit can hand back different Category instances for the same category. For the BuiltInCategory one, I compare Category.Id.Value to the enum cast to long.

For pruning, I take the list by ref and replace it with a filtered copy. The filter keeps only non-null entries that are still IsValidObject, so callers holding the field see the cleaned list. A null list stays null thanks to the null-conditional.

Tests should check four things:
- elements without a category are skipped;
- element types are left out of the Category lookup;
- a deleted element is pruned;
- a null list remains null.